The shared position enums (service type, price type, position type) have been reworked, and the GAEB XML 3.2 importer still sets members from the old set. It needs to map onto the current values so the converter builds again. Otherwise alternative and optional items, and items marked as not being a service, lose their classification on import.

Today the 3.2 position converter does three things. When Service is specified and equals tgYesNo.Item0, it sets ServiceType.NonTenderItem. For ItemChara Item1 it sets PriceType.Optional with PositionType.Alternative. For ItemChara Item2 it sets PriceType.Optional with PositionType.Eventual. After the enum rework those members probably no longer exist, and the GAEB2000, 3.3 and export converters are being moved to the same vocabulary at the same time. So I translate here as well, not add compatibility aliases. Both ItemChara cases become PriceType.WithoutTotal, since neither counts toward the total. They stay distinct through PositionType: Alternative for Item1, Optional for Item2. For the explicit "no" on Service, I use ServiceType.HourlyPaidWork, matching what the GAEB2000 converter now does for StPos. That choice should get a second look against the new enum's meaning.

Positions where ServiceSpecified is false, or where ItemChara is some other value, keep their defaults, as before. A test should import 3.2 positions with ItemChara 1 and 2, and one with Service set to no, and assert the resulting PriceType, PositionType and ServiceType.